Loading a book in the Write_Book form currently reads whatever file was last picked in Book_Create's load dialog. It does not read the book that bookSave writes, so saved edits can be missed. Pages left over from a previous load can also linger. Loading should show exactly the saved book's pages, starting from its first page.

Right now the load routine opens Book_Create.loadBook.FileName. The comment there admits this is not the path bookSave builds. If the user picked a file earlier and then saved, or never picked one at all, the load reads the wrong file or fails. I'll build the same path bookSave_Click writes: bookFolder plus bookName, then Data\Books, then bookName with the ".book" extension. I'm choosing this over syncing the dialog, because the saved file is the source of truth. I still need to check that bookSave_Click really uses exactly that concatenation. Otherwise the two sides drift apart.

The page-reading loop fills bookArray, but nothing clears it first. Loading a shorter book would leave stale pages from a longer one behind. So I'll clear bookArray before reading. After the loop the code calls Set_Counters, which probably leaves the view wherever it was. Instead I'll call firstPage_Click, which should land on page one and refresh counters. I need to confirm it does both. A test should load a long book, then a short one, and check that no extra pages remain and that page one is displayed.